The test host can't yet drive the template-creation and mail-merge dialogs the way a user would. Tests need to get hold of the dialog a ribbon button just opened and click link labels in it. Each test should also start with no dialogs left open by earlier tests, so results don't leak between tests.

The test host's setup currently deletes the config home, resets the login state (_IsLogin, _EvdezaAccessTicket), creates a WordHost.Application and connects it. Forms opened by one test stay in Application.OpenForms, so the next test could pick up a stale dialog. I close every open form in setup, right after deleting the config home. I copy OpenForms to a list first, because closing a form changes the collection during iteration. Then I add a helper that returns the last open form of a given type. Choosing the last one means it is the most recently opened, which matters when there are several, such as MergeTemplate followed by MergeForm.

LinkLabel has no public click method. The sign-in proxy test already calls the non-public OnLinkClicked through reflection, with a null link. I move that call into a shared Click helper and switch the proxy test over to it. That way the new CreateTemplate test can use the same helper on InsertFieldLabel. Tests should check that fields are inserted at the caret and that each test starts with no leftover dialogs.